The edit-group panel code has leftover clutter: the add method keeps an index counter that nothing uses, the scrollbar position is set through a throwaway Point, and the row-shifting loop after a removal casts every control to MyGroupListItem just to move it. Please tidy this so it reads clearly, matching the same cleanup in the sibling device and group panels, with no change in behaviour.

In the add path, the foreach over EditGroupPanel.Controls bumps an `index` variable on every pass, but the method never reads it. Matching on ItemId against subItem.deviceId and reusing the found row is all that matters. When the panel's vertical scroll shows, I build `point` by allocating a new Point and then overwriting it with editGroupCustomScrollbar.Location. That is one statement too many, so I'll initialise it straight from Location. The extra parentheses around EditGroupPanel.Location also go. The X and Y formulas and the right-to-left handling stay as they are.

In the removal path, the loop from `index` to the end of the panel's controls moves each later row up by its own height. It only touches Location and Height, both of which Control already has, so casting to MyGroupListItem adds nothing. It would also throw if some other control type were ever in the panel. I'll type the loop variable as Control and keep that loop's `index`, because it is a separate variable that is still needed there. The foreach in the add method still casts to MyGroupListItem, and I'm leaving it alone. The delete-device and my-group panels get the same treatment.

Tests should confirm that behaviour does not change. Adding a device twice still updates the one row. Removing a middle row still shifts every later row up by one row height. The custom scrollbar still lands at the same spot in both left-to-right and right-to-left cultures.